The room member class calls network handlers that do not exist. The owner's game mode choice, the owner's dungeon commands and the server's damage confirmation to peers are all invoked, but there is nothing on the receiving end, so the class fails to build and none of these paths work. Each one needs a working handler. Mode and dungeon requests must come only from the owning client and must be refused when stale, with every refusal counted. A confirmed hit must reach every peer, and each peer must record it and show its damage number.

The owner-side wrappers already exist. One calls ModeRpc(mode, Epoch). The other calls DungeonCommandRpc with the command, item, index, shop revision, an incremented dungeonSequence, DungeonPack.revision and Epoch. Damage confirmation to peers is sent through ConfirmDamageRpc, but none of the three is defined here. I want each handler to do only a thin gate and leave the real rules to the room. The room already decides mode changes in TryMode(this, mode, epoch), and it checks the sequence and pack revision inside DungeonCommand. Repeating those checks in the member would only let the two copies drift apart.

Both server RPCs use SendTo.Server with owner invoke permission. I still compare rpc.Receive.SenderClientId against OwnerClientId, and I also check IsServer and that Room is not null. Any failed gate increments rejected.Value, the counter that already tracks refused requests. The mode handler also counts a false result from TryMode as a rejection. The dungeon handler compares the epoch against room.Epoch before forwarding, because a command sent before a stage change must be refused like any other stale request. It then returns early, so the room never sees that command. A doc comment on this handler should record that split of checks.

The damage confirmation is server-invoked and sent to clients and host. On each peer it increments DamageEventCount, stores LastDamage as a new DamageResult and calls DamageNumbers.Show with the room and epoch, which lets a stale epoch be dropped there. Tests should pin down four things: a non-owner or mismatched-epoch dungeon command raises rejected and never reaches the room, a failed TryMode raises rejected, a valid command is forwarded unchanged, and a confirmed hit updates the count and the last damage on every peer.